The plausibility checks under the Transformation namespace refer to the severity enum by the short name Plausibility.Classification. That short name no longer reliably resolves to the Phoenix plausibility classification, probably because something else is now reachable under the name Plausibility from that namespace. Every place that raises a warning or error for a bad RIC, network or frequency reference should bind unambiguously to the Phoenix classification again. Severities, checked paths and report contents must not change. Otherwise these checks either stop compiling or point at the wrong type.

In this section a loop over rows calls BlockRelation.DirectReference four times, once each for the letters A to D. Each call passes Plausibility.Classification.Warning, a path such as "/Configuration/Settings/Profile/Extended/RIC7C" built by interpolation, and the Pocsag RIC address path from Path(...) with rows - 0x01, followed by two trailing zeros. The code sits in Fendemex.ComLibrary.Phoenix.Transformation, so C# looks up the name Plausibility from the innermost scope outward, starting with Transformation and then moving to Fendemex.ComLibrary.Phoenix. If anything called Plausibility is visible earlier in that search, lookup stops there and Classification is either not found or is the wrong one. That is most likely what happens now.

I could add a using alias in each affected file or rename whatever is clashing. Renaming could ripple into public API that I would rather not touch. An alias adds a new name that readers must look up. Writing the full name Fendemex.ComLibrary.Phoenix.Plausibility.Classification at each call site is explicit and works the same in every file. The cost is longer lines. The full name still starts its lookup from the innermost scope outward, so it only fails if something named Fendemex is nested closer in, which I consider unlikely. global:: would remove even that risk, but it is not needed here.

The edit must not alter behaviour. Warning stays Warning here and in the profile checks. Error stays Error in the Pocsag and analog channel network checks. The paths, the index arithmetic and the trailing arguments stay exactly as they are. Every other short-name use of Plausibility.Classification in the Transformation namespace needs the same treatment, and I still need to search for all of them. The main test is a clean build. Beyond that, a configuration with an undefined RIC address should still produce one warning per letter, with the same classification and the same setting path, for example RIC7C.